In the section-insertion routine, the local variable holding the path to the external bloccoSezione.dwg block is called plazzaNodo. That name reads like it came from some node-placement code and says nothing about what it holds, which misleads anyone maintaining this method. Give it a name that matches its content, with no change in behaviour.

The method builds a path by joining pathCD with "\\bloccoSezione.dwg" and stores it in plazzaNodo. It checks File.Exists on that path and shows "Blocco sezione non trovato" if the file is missing. Later it passes the same path to GenDB.ReadDbFromFile so that tabDb.Insert can load the block as "bloccoSezione". The variable name probably comes from copied node code, because it has nothing to do with a section block. That is the only problem here. I will rename it to fileBloccoSezione so the name matches both the file and the block it loads.

This is a rename within one method, and both of its uses, the existence check and the read, change together. Nothing outside the method depends on a local name, so no other file needs to change. The path string, the message text and the insertion flow stay exactly as they are. A quick manual run, with and without bloccoSezione.dwg in pathCD, should still show the same message or insert the block as before.